When adding or updating a Synergy portal setting, a database validation failure is logged and then swallowed. Callers cannot tell failure from success: the add path returns 0 either way, and the update path does not report failure. Failures should reach the caller.

In AddNewSynergyPortalSetting, the catch for the validation exception (dbEx) builds an ErrorLogHandling, calls SaveError with the stack trace and message, and then falls through to return 0. The comment there admits the return is 0 whether the insert worked or not. UpdateSynergyPortalSetting has the same kind of catch: it logs, then falls out of the catch. Its bool result then probably does not signal the failure, and the general catch only rethrows other exceptions. I keep the logging in both and change what follows it. For add, the return value cannot separate outcomes, so I rethrow with a bare throw to keep the stack trace, unlike the throw ex in the next catch. For update, the method already returns bool, so returning false is the natural signal. I also reword the add method's comment to match the new behavior.

Callers of add may now see an exception they did not see before, so they still need a look. A test should force a validation failure on each method. It should check that add logs and then rethrows the same exception type, and that update logs and returns false.